Connecting to a device that is still starting up fails at once: if the first connection attempt is refused, the user gets "機器に接続できませんでした。" even though the device is ready a moment later. Connect should keep trying for a short while and succeed once the device starts accepting connections, so users do not have to press connect again.

As far as I can tell, SocketHandle.Connect makes one attempt and reports failure when the connection is refused. That is the wrong result for a device that is rebooting or still coming up. I want Connect to retry with a growing wait, a first retry after 500 ms and a second after 1000 ms, rather than loop at a fixed rate. It should still return false once the retries run out, so the existing test that expects the "could not connect" message and no login still holds. I still need to check which other code calls Connect and whether the longer worst case blocks the UI thread there.

The test has to pin down the real timing without a fake device. I bind a listener to port 0 to get a free loopback port, then stop it, so the first attempt is refused. A System.Threading.Timer starts the real listener at 750 ms. That falls after the 500 ms retry and before the 1000 ms one, so Connect can only return true if it really retries more than once. The finally block disposes the socket with Dispose("test") and stops the listener. The using block disposes the timer. There is a small chance that another process takes the port between Stop and Start, but on loopback that seems acceptable.